When MP3 encryption fails during export, the tool shows an error, but then it carries on. It still builds the .ycfp and .ycfs upload packages out of the unencrypted MP3s and shows "出力が完了しました。" as if nothing went wrong. A user can end up uploading a broken package. The wanted behaviour is this: if encryption fails, no upload package is written and no completion message appears. The export code should also stop holding file handles and GDI+ objects after it finishes with them, so that output files are not left locked.

Right now the export handler calls EXAudioManagerWrapper.EXAudio.EncryptMp3 on both mp3_voice and mp3_bgm. If either return code is non-zero it calls Public.ShowError with ErrorCodeEncrypt. Nothing else changes after that. The ycfp and ycfs branches only check CheckBoxMspp.Checked and CheckBoxMsps.Checked, so they go on to zip up the plain mp3 temp files. At the end the handler resets the cursor and always shows the completion MessageBox and closes the form. The root cause is that the error path never reaches the control flow. There is already an `ok` flag in this method, so I will set it to false at the encryption error.

I could return straight after the error. I won't, because the code after it probably does temp-file work and cleanup that still needs to run, and the cursor has to go back to Cursors.Arrow. So I will add `&& ok` to both package conditions and add an early return after the cursor reset, just before the completion message. On that path the form stays open and the user sees only the error. I still need to check whether the mxp step between encryption and packaging should also be skipped when `ok` is false. For now I leave it as it is.

While I'm here I'll fix two resource leaks. The zip writes open a FileStream, call zip.Save, and then call Close. If Save throws, the catch block reports the failure but the stream stays open, so the output file stays locked. Wrapping the stream in `using` fixes that. The bitmap helper near the top saves dst through a FileStream but never disposes gr or dst, so I will dispose both after the save. Related files get the same treatment, disposing their Graphics objects, brushes and cabinet handles.

A test should run encryption failure with both package checkboxes ticked. It should confirm that no .ycfp or .ycfs file is created, that the completion message is not shown, and that the form stays open. A successful export should still produce both packages and show the message. A third case should force zip.Save to throw and check that the target file can be deleted afterwards, which proves the stream was released.